The blog data classes for the vwBlog view, the tbBlogCategorias table and the tbBlogCadastros table take a columns argument on their Registro_Consulta query method, but it has no effect: every call returns all columns no matter what the caller asks for. Callers that want only certain fields, such as for lighter queries or for aggregates used together with a GROUP BY, get the full row set of columns instead. The requested column list should be honoured.

Each of these three wrapper classes hides the base Registro_Consulta with a `new` method. It fixes the source (vwBlog, tbBlogCategorias or tbBlogCadastros) and forwards the where, group-by, order-by and top-count arguments, and for categories the SqlParameter array too. The xCampos parameter is accepted with a default of "*", but the wrapper passes a literal "*" to the base in its place. So whatever column list a caller supplies is silently dropped. This matters most when xGroupBy is set, because selecting every column alongside a GROUP BY will probably make the SQL fail or give the wrong shape.

The fix is to pass xCampos through in all three wrappers, using the same argument position the literal holds now. Since the parameter defaults to "*", callers that omit it keep their current behaviour. I am not changing the base method, and none of the signatures change, so no call sites need editing. Code that relied on getting every column back even while passing a narrower list could now see fewer columns, and those callers probably need a look. A test should call each wrapper with a specific column list and check that the returned DataTable has only those columns. It should also check that the default still returns all of them.